Every piece that passes through usage-tag inference is currently tagged Building and Structure, even torches, doors and totems that are not structural. This clutters usage-based filtering. Building and Structure should be applied only when the category or the name actually indicates structure. A piece that matches nothing, such as one in a custom build-menu category, should end up as Craftpiece.

Right now InferUsageTags starts from UsageFromClassicCategory(piece.m_category) and always ORs in Building and Structure. The old comment says this on purpose: it keeps every inferred result non-empty. The side effect is that a Misc piece whose name contains stair, door and torch gets Building and Structure as well as its real tags. The default branch of UsageFromClassicCategory relies on the same trick, and its comment says Building and Structure still come from the caller.

I'll seed the flags from the category alone. Building and Structure will then come only from the category or from the structural-name matches further down. The cave roof case should still produce Building, Structure and Roof. I need to check that Apply's Craftpiece fallback really fires on an empty result, because that fallback is now what keeps a piece from being left with no tags. Both comments need updating. The test should pin three cases: the stair/door/torch name loses Building and Structure, the roof name keeps them, and a piece in the Syrino custom category named piece_skull_totem, with no matching name, falls back to exactly Craftpiece.